The product set screen, opened from Data > Product Set, has no test that walks through adding a new set end to end. A set is only useful if its header row and the product it bundles are both saved, and a regression there would go unnoticed until a cashier tries to sell the set. I want coverage that drives the real forms the way a user does. It should check that OK is refused while the name is empty, and that a named set with a product picked from the product list appears in the grid. It should also check that the set header and its detail row are written correctly.

The products tests already drive forms through helpers such as StandIns.NewStoreDatabase, StandIns.ClosingMessageBoxes, OnDialog and Click, and check results against the database with Scalar. The flow from fProductSet through fProductSetAddEdit, and on into fProduct used as a picker, probably has no coverage yet. The nesting is the part likely to break: the add/edit dialog opens the product list to choose items, and the chosen row has to turn into a ProductSetDetail line. I only add a test, because no production code needs changing to express this.

I seed one Product row with PN 7, name Shampoo, unit ขวด, Price1 50 and a null Status, and set the officer access level to 1 so the screen opens. I open fProductSet the way the menu does, by setting myClass and lLoginONumber. Inside the add dialog I press btOK first with no name, to get the validation message. Then I fill in the name, barcode, unit and price, and press btAdd. That nests a handler for fProduct, which searches, selects row 0, presses OK and closes. After that I press OK on the add dialog. Capturing every message box keeps the order exact: first the empty-name warning, then the success text with its embedded newline. If any extra prompt appears, the test fails instead of hanging.

For assertions I pin down the grid: one row, with Name equal to Gift set. I also pin down both tables. I build each check as a single concatenated string so one Scalar call covers several columns, and I use RTRIM on the fixed-width Barcode, Unit and LUnit. For ProductSet with PSN 1 that is barcode, name, Price1 cast as 120.0000 and unit. For ProductSetDetail with PSN 1 and Item 1 that is PN 7, a default Number of 1.0000 and LUnit taken from the product's SUnit, ขวด. That last check confirms the picked product's small unit is carried into the detail row. The form is closed at the end.